The logger in VxUpdate is not portable. It builds every log file path by gluing a hard-coded backslash between the log directory and the file name. It also gets its thread ID from a native Win32 call. On platforms other than Windows, this produces wrong paths, and the native call ties the logger to kernel32. I want the logger to work wherever .NET runs. Log files should be created, rotated when they pass the size limit, appended to, and reported by GetLogFilename at correct paths. Thread identification should work without any OS-specific interop.

Today the Logger constructor stores the process name and calls GetCurrentThreadId(), which is probably a P/Invoke into kernel32. Trace and GetLogFilename then build paths by concatenating m_sLogPath, a literal "\\", and FILENAME. That happens in five places: the size check, the rotated name built from the timestamp prefix, the FileMode.CreateNew stream, the FileMode.Append stream, and GetLogFilename. All of them are wrong off Windows, and the P/Invoke fails outright there. I'll switch the thread ID to Thread.CurrentThread.ManagedThreadId. It is a managed ID and not the OS thread ID, so values in existing logs will differ. That is acceptable, because the ID only labels entries. The paths should go through Path.Combine, which picks the right separator and copes with m_sLogPath already ending in a separator.

I'm keeping the same five call sites and not introducing a cached full-path field. Per-call Path.Combine is the smallest change that keeps behaviour identical on Windows. One edge case: if FILENAME were rooted, Path.Combine would return it unchanged. It is presumably a plain name, so that should be fine, but it's worth a glance. The rotation name still uses a timestamp pattern with hyphens and no colons. The header and entry lines use colons, but those are file contents, not file names, so they are harmless.

Elsewhere, the DllImport declaration for GetCurrentThreadId probably becomes dead and should be removed. The file needs System.Threading, which it likely already uses for Mutex. It also needs System.IO for Path, which it already uses for File. Other files in the project probably hard-code backslashes the same way and need the same treatment. A test should point the logger at a temp directory and check that GetLogFilename equals Path.Combine(dir, FILENAME). It should write past MAXLOGFILESIZE and check that the rotated file appears in the same directory, and confirm that the thread ID logged matches ManagedThreadId.